The download links on the tools page break in several ways. Clicking a second link while a download is still running crashes the app. After a few downloads, the completion handling fires more than once per download. A cancelled or failed download leaves a partial data\Install.exe behind. The DirectX link does nothing on Windows editions whose name has more than one word after the version, such as "Pro for Workstations". On the games page, an entry with no folder field breaks the details view. The played-time label can also appear without a valid played time. All of these should behave sensibly.

Every download link (linkLabel4, 5, 7, 8, 9) shares webClient10. Each click subscribes Completed45 and ProgressChanged45 and then calls DownloadFileAsync. WebClient allows only one pending operation, so a click during a running download throws NotSupportedException. Nothing ever unsubscribes the handlers, so each successful start adds another copy. After several downloads, Completed45 and ProgressChanged45 run once per earlier subscription. Completed45 already handles success, cancel and failure, hiding the progress controls. It leaves the partial data\Install.exe in place.

For the busy case I return early from each link handler when webClient10.IsBusy is set. I also update the comment that used to explain the exception. I considered cancelling the running download and starting the new one. That discards work the user asked for, and a stray click should not do that, so the second click simply does nothing. metroButton77 elsewhere uses webClient10 too and gets the same guard. I still need to check how it subscribes handlers.

For the pile-up of handlers, I could subscribe once in the constructor and drop every += at the click sites. That touches every branch of every link and anything else that shares the client. Removing both handlers at the top of Completed45 fits the existing subscribe-per-click pattern and keeps the fix in one place. A -= for a handler that isn't subscribed is harmless. With the IsBusy guard, at most one subscription exists per running download, so one removal is enough. In the same method, when e.Cancelled or e.Error is set, I delete data\Install.exe. By that point WebClient has closed its stream, and File.Delete on a missing file doesn't throw. The metroButton5 logic for non-cancelled results stays as it is.

linkLabel9 strips the last word of the WMI Caption and compares the result for equality with "Microsoft Windows 10" or "Microsoft Windows 11". "Microsoft Windows 10 Pro for Workstations" becomes "Microsoft Windows 10 Pro for", which matches neither, so nothing downloads. Switching both checks to StartsWith covers longer edition names. The two-word "Pro" case still works. A caption with no space still leaves win_namey empty and downloads nothing.

On the games page there are two problems. label6 is made visible as soon as the line has two '|' parts, before playedData is checked. I move that into the Length == 3 branch so the label only shows with a usable time. In the folder block, the catch hides label107. Execution then falls through to label95.Text, which indexes output.Split('|')[2] again. For a line without that field, that probably throws outside the try. The catch now also hides label95 and breaks out of the loop, so neither folder nor version is shown. I need to confirm that breaking here doesn't skip anything the loop must still do for the selected game.

Tests should cover these cases:
- With Caption set to "Microsoft Windows 10 Pro for Workstations", clicking linkLabel9 shows metroButton6, meaning the download started.
- Clicking linkLabel8 straight after must not throw.
- Cancelling through metroButton6 should hide it and leave no data/Install.exe.
- On the games page, appending "[Xenia]|Halo 3" to game_properties.txt, rescanning and selecting it should leave label95 hidden while label89 still names the selected game.